The loops that switch linked targets on and off in this controller are written more verbosely than they need to be: each one fetches the OrganBase into a throwaway temporary before calling it. They should read as one direct call per target, with behaviour unchanged.

Today activation, deactivation, activateTargets and de each loop over target and store target[i].GetComponent<OrganBase>() in a local temp, then call setActivation or setDeactivation on it. The temporary adds nothing, since it is used once and never checked, so I can chain the call directly. I am keeping it a pure tidy-up. I am not adding a null check or caching components, because that would change when a missing OrganBase is reported. Today a target without one throws a null reference, and it still will. Lock1Control gets the same treatment so both controllers read alike.

activateTargets and de duplicate activation and deactivation almost exactly. Folding them together would be a reasonable next step, but it is a separate change and their callers still need a look. isActivation is still set only on the activating paths. A test should confirm that every target receives the call, in order, under the same conditions as before.